The settings window code has picked up small bits of noise that make it harder to read than it needs to be. Several strings carry a `$` interpolation prefix while containing nothing to interpolate. A few places bind a value to a throwaway local only to use it once on the next line. There is also an explicit `ToString()` inside an interpolated string, where formatting already happens. Please tidy these spots so the intent reads directly. Behaviour must stay exactly the same: the same modal texts, the same preset selection, the same OS info and dark mode handling.

The code currently works, but it has leftovers that get in the way when reading it. The "Update Successful!" changelog modal description and the `TxtUpdateModalDesc` text for a pending update are both written as `$"..."` with no placeholders, which suggests interpolation that never happens. In the preset setup, `Math.Clamp(s.ActivePresetIndex, 0, s.Presets.Count - 1)` goes into a local `index` that is only assigned to `CboDefaultPreset.SelectedIndex`. `ChkDarkMode_Click` copies `SettingsManager.Current` into `s` just to set `DarkMode`. The OS info line calls `RuntimeInformation.OSArchitecture.ToString()` inside an interpolation hole, which formats the enum the same way without the call.

I'm making each expression direct. Plain string literals replace the placeholder-free interpolations. The clamp result goes straight into `SelectedIndex`. Dark mode is set on `SettingsManager.Current.DarkMode`. The interpolation formats `OSArchitecture` itself. I'm leaving the version string alone because it really interpolates. The other settings window variant has the same patterns, so I'm aligning it too: its placeholder-free update description, its `safeIndex` local, and its `rawOsDescription`/`arch` locals. That way both read alike.

Edge cases are about not changing meaning. The clamp still runs only inside the `Presets.Count > 0` guard, so the upper bound never drops below zero. Dropping `$` is harmless because none of these strings contain braces. The enum renders the same with or without an explicit `ToString()`. No test should need to change. If anything is checked, it should be that the modal texts, the selected preset index for out-of-range `ActivePresetIndex` values, and the OS info string all come out exactly as before.